A few local variables in the network communication code have names that mislead readers. The start delay parts are called "hours" even though they hold more than hours, a segment's temperature is called "tempS", and a reply buffer is called "respond". Please rename them so each name says what it holds. Behaviour must stay exactly the same.

The program-serialisation code splits program.StartDelay on ':' and puts the array in a variable named hours. It then writes both elements as bytes, so the name only describes the first element. Inside the segment loop, tempS holds SegmentTemperature multiplied by 10, and its high and low bytes are written out. The name is cryptic next to the segmentTime variable declared a few lines below. In the users-count query, the 200-byte buffer read from the stream is named respond, which is a verb. I'll rename these to startDelay, segmentTemperature and response.

All three are locals with narrow scope, so nothing outside these blocks needs to change. The only risk is a clash with another name in the same scope. startDelay is lowercase, so it doesn't collide with the program.StartDelay property, but I still need to check that the method has no other local or parameter with any of the new names. I'm leaving the nearby str and dataArray names alone to keep this a pure rename. Everything else stays as it is: the byte order, the shift by 8, the mask with 255, the Convert calls, and the buffer size. Existing tests that check the serialised program bytes and the user-count calculation should still pass unchanged. If such tests don't exist, one that pins the bytes produced for a known program would confirm that nothing shifted.